Code that switches a mark's extras (label, direction arrows, track-point dots, breaks) on or off has to cast the raw `eFlagsStyle` members to int, and those members carry unclear names. Please give these extras readable names. The label extra should also be reachable under that name, not only as "Font".

The nested enum for a mark's extras has `Arrows`, `Dots`, `Font` and `Breaks` (0 to 3). What a user sees as the label is reached only through `Font`. The on/off state of each extra lives in the mark's Flagstyle as bits of `EnumsConsts.eFlagsStyle`: `HideName`, `DirectionArrows`, `TrpDots` and `Breaks`. So every caller has to know that mapping and cast each bit to int.

I'll add `Label` as an alias equal to `Font` rather than renaming it, so existing uses still compile. One catch: a switch with both `Font` and `Label` cases won't compile, because they share a value. Next to the enum I'll add a small static class of int constants. Each one is defined as the cast of its `eFlagsStyle` member, so it can't drift from the real bit. I'm not adding more aliases to `eFlagsStyle` itself. Mind the polarity: the label bit hides the label when set, while the other three show their extra when set. The constant names should say that.

A test should check that each constant equals its `eFlagsStyle` cast and that `Label` equals `Font`.